The sensor classes in the library reuse generic local names such as str for values that mean quite different things. In the thermosensor code, one method uses str for a calibration pair being built, another for the SQL select string, and the save path uses it again for calibration pairs. This makes the save and load code harder to read and review. I want these locals given names that say what they hold, consistently across the sensor and alarm code. Behaviour, the stored calibration format and the queries must stay exactly the same.

The thermosensor code has two loops over this.Calibration. Each builds a string in the form "point_value;point_value". The first loop formats the key and value with "###.########" under en-US culture and turns an empty key text into "0". The second loop formats both key and value inline. In both loops, each piece goes into a local called str before being appended to Calbr, and k decides whether a leading ";" is added. The load method also uses a local named str, here for "select * from fm_termosensor where uid={0}", which it passes to MySqlDataAdapter. The same name carries a calibration fragment in one place and a SQL string in another, so a reader has to re-derive the meaning each time.

I'll rename these locals by what they hold. The per-pair fragment becomes calibrationEntry and the select text becomes query. The same renames are going into the sibling files: the weight sensor's calibration loop and the alarm helpers (continueAlarm, closeAlarm, beginAndCloseAlarm, reopenAlarm). Using one vocabulary means the parallel serialization code reads the same everywhere. I'm keeping k, pnt, vlu and Calbr untouched for now, because the point is the ambiguous str, and a wider rename adds risk for little gain. I'm also not merging the two calibration loops into a shared helper, even though they clearly duplicate each other. They already differ: one has the empty-to-"0" fallback and the other doesn't. Unifying them would change output, and this is meant to be a pure rename.

Every rename is local to its block, so there is no shadowing or capture to worry about. calibrationEntry is declared inside each foreach body, so reusing the name in both methods is fine. I still need to check that no other local called query or calibrationEntry exists in the same scopes, or the compiler will reject it.

A test should pin the serialized calibration strings for a few dictionaries, including a zero key, from both the save and load paths. It should also confirm that the fm_termosensor select still fetches by uid. The output must be byte-identical to what it is today.